AddObserver's retainObserver parameter reads as the opposite of what it does: true, the default, makes the notification center hold the observer weakly, so it can vanish. Callers who pass true to keep an observer alive get the reverse. The parameter name should say what it does, without changing behaviour.

Today AddObserver takes a bool named retainObserver, defaulting to true, and passes it straight to the Registration constructor. The class remarks say that unless the flag is false, the center holds the observer weakly. So "retain" being true means not retaining, and false means a strong hold. That inversion is the bug. Anyone reading a call site like retainObserver: true will assume a strong reference, and an anonymous handler's target can then be collected along with its registrations. I could flip the meaning to fit the name, but that would silently change behaviour for every existing caller that relies on the default. Renaming the parameter to holdObserverWeakly keeps the default and semantics exactly as they are and makes the name honest. I also need to update the remark that mentions the parameter.

The bool still flows into Registration. Its own parameter or field name probably carries the old wording too and should follow, and I still need to check that. Callers that pass the flag by name will stop compiling and need updating. Positional callers keep working, but I should still check that each one meant what the flag actually does. A test should pin down two things. First, with the default, an observer with no other references is dropped once collected. Second, passing holdObserverWeakly: false keeps that observer receiving notifications.